A document that contains a work package row with no WNUM, or an activity with no S_WPN, cannot be turned into a network today. The empty number reaches the integer conversion and fails. Such rows name no work package. They should simply be skipped when the missing work package definitions are filled in, so the document still loads.

In DataSetToNetwork, the pass that fills in missing work package entries walks the A_WPN rows and the A_A rows. The guard compares row["WNUM"] and row["S_WPN"] with null. A DataRow cell with no value holds DBNull.Value, not null, so the guard passes anyway. The value then goes to KZConvert.To<int>, which probably cannot convert DBNull and throws. The fix is to test with Convert.IsDBNull instead, in both loops. That way an empty cell never reaches ContainsKey or Add. I keep the same short-circuit structure and only swap the test, because an unset number means "no work package". Mapping it to 0 would invent a key in hashListWPNDEF that was never there.

The same kind of gap probably exists wherever a nullable S_WPN is read. The used-calendar collection in KZCommand compares aBar.S_WPN with 0 and then reads .Value. For a null S_WPN that comparison is true, so .Value throws. It should treat null like 0 by using GetValueOrDefault. Tests should save a document with a bar whose S_WPN is null, then load it, and check that calendar copying limited to used calendars ignores that bar.